The generated procedure wrappers in the Project Cost dictionary assembly all reach through the dictionary root object to turn each field into a script argument. The conversion is part of how a procedure wrapper calls its script, not something the root should have to provide for every wrapper. Every wrapper should build its argument array without going through the root for this step. Argument order, types and the copy-back of unanchored in/out fields must stay exactly as they are, so existing callers see no difference.

Today each wrapper's Invoke fills an Argument array by calling root.PrimitiveToArgument once per parameter. It then runs WrappedScript.Invoke and casts values back into any ref field that is not anchored. WrappedScript is read as this.root.Dictionary.Procedures with the procedure name, such as "opcGetLaborRates". The only dependency on root inside the argument loop is that conversion helper. This ties every wrapper to whatever the root object exposes, for work that belongs to the procedure wrapper itself.

My plan is to call PrimitiveToArgument as a member of the wrapper, which probably means the procedure base class provides it. Every call site then drops the root. qualifier. I keep root for looking up the dictionary procedure, since that really is the root's job. I drop the redundant this. there only to match the unqualified style. I am not adding a shared helper that builds the whole array. The slot positions, such as the eleven slots from 0 to 10 in one wrapper, are meaningful, and they are easier to audit one line at a time.

The conversion has to keep the same overloads. It must take both Field<T> and FieldReadOnly<T>, and it must take the explicit generic form used in one wrapper, PrimitiveToArgument<bool> and PrimitiveToArgument<DateTime>. The DateTime input must still go in as a date, not a string. The same edit is needed in every wrapper in the assembly, not only this one, and whether the root's version should remain still needs a look. Tests should pin down that each argument lands in the same slot with the same type. They should also check that unanchored ref fields receive the returned values and that anchored fields are left alone.